Comments in this file still say "CR 262" next to the checks that set isTimerReachedMax once the sleep or total hours pass 25. That change-request number means nothing to someone reading the code. The comments should describe the behavior alone, the same cleanup being made across the other common files.

In this file there are two comments, one over the totalSleeepHrs > 25 check and one over the totalHours > 25 check. Both begin with "CR 262 -" and then explain that Utilities.isTimerReachedMax is set to true. The explanation is accurate. Only the tracker prefix is noise: it ties the code to a change-request system that readers probably can't consult, and it will go stale. Several other files are getting the same treatment, where numbered references like "#424", "BugId" and "rId:2372" are dropped or reworded. I am keeping this file consistent with them.

I only remove the prefix and capitalise the sentence that remains. I do not reword the rest. The comparisons, the 25-hour threshold and the assignment to the shared flag stay exactly as they are. Nothing that runs is altered, so no test needs to change. A build that still compiles is the only check that matters here.